In the parameters manager, `GetExistingElement` and `GetParameterDefaultValueAttribute` each store a helper call's result in a local variable and then immediately return it. This adds noise to an already long class. These methods should read as plain delegations to their private helpers, with no change in behaviour.

`GetExistingElement` calls `_GetExistingElement(this.kernel, elementFullPath)`, puts the result in a local named `result`, and returns that local. `GetParameterDefaultValueAttribute` first resolves the parameter with `GetParameter(parameterFullPath)`. It then stores the output of `_GetParameterDefaultValueAttribute(parameter)` in `defaultValueAttribute` and returns it. Neither local is read anywhere else, so it only adds a line. It is not kept for logging, null checks or debugging.

I'll return the helper calls directly. I'm keeping the `parameter` local in the second method, because it names an intermediate step and removing it would only nest one call inside another. The evaluation order, arguments and return values stay the same, so callers see no difference. Null results and exceptions from the helpers pass through unchanged. Nothing else needs to change. Existing tests of these two lookups should still pass without edits, and that is the only thing worth checking.